Several test classes each carry their own private helper that redirects standard output into a string so a test can inspect what the engine's Debug and the service's log printed. BundleToolTests and ProxyTests each have a near-identical copy, with slightly different shapes. One returns the text and the other doesn't. Both keep a static writer the test polls while it runs. This duplication should go. Test code should capture output one shared way, with the captured text available both during and after the action.

BundleToolTests has a static `log` StringWriter and a `Logged(Action)` helper. The helper swaps Console.Out for a fresh writer, runs the action, restores the previous writer in a finally, and returns the captured text. `LinesStarting` reads that static writer to count lines with a given prefix. ProxyTests has a `Capture` helper doing the same swap but returning nothing. Its test reads the static `log` inside a `World.RunUntil` condition, which means while capture is still active, and reads it again afterwards for its asserts.

Both needs are the same. A caller wants the final text, and sometimes a running condition needs the live writer before the action returns. So I'll move this into `World`, which tests already use for `Start`, `RunUntil` and `RunSeconds`. It gets a public static `Log` writer and a `Logged(Action)` that returns the string. I'm not using a per-call writer passed into the action. The polling conditions sit in lambdas deep inside the action, and a shared static keeps those call sites simple. It has the same shape as the existing static fields, so behaviour doesn't change.

In BundleToolTests, the three `Logged(...)` calls become `World.Logged(...)`. `LinesStarting` reads `World.Log`. The local `string log` variables keep their names, and they no longer shadow a static field. In ProxyTests, `Capture` goes away. The test takes the returned string for its `Assert.Contains` checks and polls `World.Log` inside `RunUntil`. One edge case: `Log` still holds the last writer after `Logged` returns, so `LinesStarting` called after the action keeps working. The restore in finally must stay so a failing assertion inside the action doesn't leave Console.Out redirected. The existing tests already check captured messages, which is enough coverage here.